The shared fillet/chamfer data base class gives the data types built on it no clean way to start from the user's input: the two picked entities, the two pick points and the whole-line option. Those types should carry that input from the moment they exist, with no result computed yet, so the calculators can rely on it.

The base class keeps its inputs and results in private fields: _Entity1, _StartPoint, _EndPoint, and probably _Entity2, _PickedPoint1, _PickedPoint2, _ProcessEntireLine and _CrossPoint as well. It exposes them through properties such as Entity1. Because the fields are private, a derived data type such as ChamferLineData cannot fill them in itself. Probably only setters or scattered assignments after construction can do that, so a half-built object is easy to make.

I will add a protected constructor that takes the two ISnapIn entities, both picked points and processEntireLine. It also sets the cross, start and end points to Point3D.Undefined. Leaving those at the default would likely read as a real point at the origin, not "not computed". Keeping the constructor protected leaves the class usable only through its subclasses. Each derived data class still needs to pass its inputs to this constructor, and I should check how they are created today.

A test should pin down two things. The inputs must come back unchanged through the properties. A fresh object must report Undefined for all three result points until a calculator fills them.